The bitmap renderer can only produce pages for PDF pages, image files and blank pages. For a song whose file is plain text or ChordPro, it gives back nothing. Any feature that needs a rendered bitmap of such a page therefore ends up with an empty result, for example thumbnails, exports or page previews. Text and ChordPro pages should render like the other kinds: at the requested scale and size, turned by the page's rotation, and cropped when asked. The laid-out documents should be reused across pages and released when the renderer is cleared, so that repeated rendering stays cheap.

In RenderPage the renderer branches on the file type. It handles PDF pages, image files and blank pages. For a PDF it opens the document itself, tracks it in _loadedFiles and closes it in Clear. For any other type it falls into the final else and returns null, so text and ChordPro files never produce a BitmapData. I need another branch for file.IsText || file.IsChordPro that draws the page into a bitmap, hands it to BMM and then goes through the same rotation step as the image path. Cropping afterwards should then work as it does for the other kinds.

Text layout is expensive, and one file spans many pages. Rebuilding a TextDocument on every call would be wasteful, so I keep one document per SongFile in a dictionary. I create a ChordProDocument or a plain TextDocument at DisplayConfig.Density, set DocFile, and run TextDocument.InitializeTextDocument. If that fails I return null, matching how the other failures exit, and I don't cache the failed document. I make the map public, because other code may want the laid-out document, for example to ask about pagination. That caller usage still needs a look. Clear must call Cleanup on every cached document and empty the map, the same way it closes the PDFs it opened. The null-conditional guards against a null entry someone else might store.

For drawing, I allocate a Bgra8888 premultiplied SKBitmap of width by height. I clear it to white, scale the canvas by the renderer's scale, and call doc.Render with file.GetPage(info.RelativePage). Then I copy the bytes into BMM and dispose the bitmap. I still need to confirm that AddBitmapData expects that pixel format. A test should check three things. Rendering two pages of one ChordPro file builds the document only once. Clear calls Cleanup and empties TextDocMap. A rotated text page comes back with its dimensions swapped.